With four-wheel drive on, pressing the brake pad while a finger still holds the gas leaves drive torque on the front wheels, so the kart keeps pushing forward while braking. Braking should cut drive on all four wheels, not just the rear ones, so four-wheel-drive karts actually stop.

In CarController, the braking branch sets brake torque on all four colliders but zeroes motorTorque only on colliders 2 and 3, the rear wheels. That was fine when only the rear wheels were driven. With the fourwheeldrive pref on, the front wheels also get motor torque, so they keep driving under the brake. The other method that applies rigidbody.mass*0.9f as brake torque has the same gap. I'll zero colliders 0 and 1 in both places. I'd rather zero them always than check the drive mode, because zeroing an undriven wheel does nothing. The comment about cutting only the rear drive needs updating too.

The test in CarLevelTests should load level 2 with four-wheel drive and hold the gas, then check that both front wheels carry 18. Then, with the gas still held, it gives the kart speed and touches BreakPad. It should assert that wheel 0 has brake torque 9 and that both front wheels have zero motor torque.